The checkbox tap handlers in the examination screens (Vitals, HeadSkin, Digestion) each track the same condition: whether the tapped row sits inside a Grid, so there is no sub-grid to toggle. Each uses a differently and unclearly named flag, such as acceptableError, t or tappedifFalse. They should share one name that states what the flag means, so the handlers read alike and are easier to maintain. Behaviour must not change.

In the Vitals tap handler, the code tries to cast the sender's parent to a StackLayout and look up the sender's index in it. When that throws, it sets acceptableError to true. That name describes the mechanism, an error we tolerate, and not what it signals. The flag is true when the tapped row is not a direct child of a StackLayout, probably because it sits inside a Grid as a sub-option row. In that case there is no following Grid at index + 1 to show or hide. The HeadSkin and Digestion handlers follow the same pattern under the names t and tappedifFalse, so I am renaming all three to isSubGroup.

I am keeping this a pure rename. A type check on Parent would be cleaner than catching a cast exception, but that changes control flow and belongs in a separate change. Every read and write of the flag has to move together: the declaration, the catch block, and both the checked and unchecked branches. In the other files the comments that mention the old name need updating too. Nothing observable changes, so any existing tests of checkbox toggling and sub-grid visibility should still pass without edits.